The font manager does not build cleanly against the interfaces it is meant to satisfy. Its drawing loop reads a cell's foreground colour through an implicit default-member call. Its per-colour glyph strip Item property is not tied to ISystemFont. Both need to compile and behave as before through the interfaces.

Other classes are getting explicit Implements clauses, so callers may now reach them through their interfaces. In the redraw loop, scr.Scr(x, y)(False) invokes a default member on the cell to get its foreground colour. If Scr hands back an IScreenChar, that shorthand probably won't resolve, because the default member belongs to the concrete class rather than the interface; I still need to confirm that. Calling .ForeColor(False) explicitly gives the same value, says what it means, and doesn't depend on default-member binding. The other lookups, DosChar and BackColor, stay as they are.

The glyph strip collection's Overloads Item(idx) property reads from MyBase.Item. I'll mark it Implements ISystemFont.Item so the font satisfies that interface without changing its getter. A test should check that redrawing a screen still picks the same imgCharArray entry for each cell's foreground, background and character.